When music or sound is saved as on, which matches how the game starts, launching the game flips the matching settings button so it looks switched off. The button should keep its normal look whenever the saved setting matches the starting state.

In `Start`, whenever "SoundEnable" or "MusicEnable" exists in `PlayerPrefs`, the code assigns it through the `EnableSounds` or `EnableMusic` setter. That setter re-saves the preference and toggles every registered button. It toggles rather than setting a state, so calling it with a value equal to the current `m_EnableSounds` or `m_EnableMusic` flips the button's look even though nothing changed. I could assign the fields directly, but then a saved value that differs from the start state would never update the buttons. I could also make the setter ignore equal values, but other callers may depend on it and I would need to check them first. I prefer a guard in `Start` that calls the setter only when the saved value differs from the field.

With this guard, a missing key still does nothing. A differing value still goes through the setter, so it is saved and the buttons are toggled. The existing test covers music saved off and toggled. It also needs a check that a fresh start with music saved on leaves the `ButtonSwitcher` colour unequal to `ColorSwitch`, meaning the button was not switched.